When a thumbnail has to grow along one axis and shrink along the other, as when a JPEG's horizontal and vertical dpi differ, the enlarge path gives a wrong result. Any mix of shrinking and enlarging should keep the picture's layout and colours.

EnlargeData takes a 24-bit buffer and a new width and height, and walks the source to stretch it. Its loops probably assume that neither new dimension is smaller than the old one. Once the dpi ratio is applied, though, one axis can grow while the other shrinks. The clearest fix is to reuse what already exists rather than write a resampler for mixed directions. If either axis shrinks, I call ShrinkData into a temporary buffer sized at the smaller of old and new on each axis, then enlarge from that buffer. The buffer row stride is (w*24+31)/32*4, the padded 24-bit row. The second call then has no axis that shrinks, so it can't recurse again.

A few things still need a look. When both axes shrink, the middle size equals the target, so EnlargeData runs with equal sizes and must act as a plain copy. ShrinkData must also cope with one axis staying the same. A test should open a two-colour image, left half one colour and right half another, including a JPEG stamped 200 x 100 dpi. It should check that shrinking, enlarging and mixed resizing all keep each half in its place.